Parameter conversion for byte-array, decimal and double columns corrupts values. A byte-array parameter ends up holding the text of the array's type name instead of the actual bytes. Decimal and double values lose their decimal point, so "3.75" becomes 375 and "2.5" becomes 25. Byte arrays should be passed through unchanged, and other values given for a byte column should become their ASCII bytes. Numeric text should keep "." as the decimal point, with commas still treated as thousands separators. This matters because audit tasks are currently writing wrong data.

In the byte-array branch, the code ASCII-encodes `value.ToString()` and then reassigns `obj` to `string.Format("{0}", obj)`. That formats the array itself, so the result is its type name rather than its contents. It is also a string, not a byte array. A `byte[]` value fares no better, because its `ToString()` is also just the type name. I want a real `byte[]` passed on as it is. Any other value should keep its ASCII encoding, returned as a `byte[]`. Using `value as byte[]` with a fallback to the encoded bytes does both, and the `string.Format` step goes away.

The decimal and double branches strip commas and then also strip every ".". After that, `Convert.ToDecimal` or `Convert.ToDouble` parses what is left using the current culture. This is why "3.75" turns into 375. I keep the comma stripping and drop the dot stripping. I could simply remove the dot replacement, but then "." would only be the decimal point on machines whose culture uses it. So I parse with `CultureInfo.InvariantCulture`, which makes "." the decimal point regardless of the host's settings. I still need to check that `System.Globalization` is imported in this file.

One edge case changes meaning. Text written in a comma-as-decimal style, such as "1,5", still has its comma stripped and becomes 15. Text like "1.000" now reads as 1.0 rather than 1000. Tests should cover these cases. "3.75" should give 3.75m and "1,000" should give 1000m. "2.5" should give 2.5 as a double. A `byte[]` input should come back with identical contents, and a string input for a byte column should come back as its ASCII bytes. One more case should run under a culture that uses "," as its decimal separator, to confirm parsing no longer depends on the host.